After I change the AC or zone set temperature from the UI, the pending command is reported as confirmed straight away, even if the unit never applied it. The confirmation should only happen once the unit itself reports the requested temperature. Without that, a lost or ignored command goes unnoticed.

The pending-UI-command check confirms an airflow change by comparing FlowValue with _pendingUiExpectedNumber. It confirms temperature changes the same way, comparing ACTemp or ZoneTemp with that number. But ACTemp and ZoneTemp are assigned before the command is sent. So the comparison is true from the start and proves nothing about the unit. The property that drives the UI cannot be the evidence. I need to compare with what the unit last reported: _lastAc.Info.SetTemp for the AC and _lastZone.SetTemp for the zone.

Those set temps may not be integers, and they may fall outside the range the UI allows. So I round them, cast them to int and run them through ClampTemperature, the same path the expected value probably went through. That way equal intents compare equal. If no report has arrived yet, _lastAc or _lastZone is null, and the command must stay unconfirmed rather than throw. A test should set ACTemp to the target and check that the command is not confirmed. It should then feed a report whose set temp rounds to the target and check that the command is confirmed. It should also cover the null-report case.